The tutorial stalls after the zoo is shown: the zoo step is only recorded in a private flag that nothing acts on, so the stage never advances. Coins gathered from eggs during the tutorial are also tallied privately, where no other code can read them. Showing the zoo should move the tutorial on, and the egg-coin count should be readable.

Today `checkZooComplete` only sets the private `zooComplete` bool, and `CoinAddEggCollection` adds egg coins to the private `coinsCollected`. Neither value is read anywhere in this class, so both are effectively dead state. The real progress marker is the public `LastStageNumber`, which `haveMoney` sets to 1. So I'll have the zoo step advance `LastStageNumber` directly and drop the flag. I'll also expose the egg tally as a public `coinsFromEggs` and document each step. Because the old fields were private, renaming and removing them can't break callers elsewhere. As a public field, though, Unity will now serialize the tally and show it in the inspector.

I'm incrementing rather than assigning a fixed stage number, so the zoo step always follows whatever stage came before it. The catch is that a repeated `checkZooComplete` call would skip a stage. Who calls it, and how often, still needs a look. A test should check three things: after `haveMoney` followed by `checkZooComplete`, the stage is 2; egg coins accumulate only when `inFromEgg` is true; and non-egg coins leave `coinsFromEggs` unchanged.